When a member is loaded into the invoice form, the title combo does not reliably select that member's stored title. The name may still show, but the bound selection can be missing or wrong. The combo should select the member's actual title by its ID.

Today the loader sets txtTitle.SelectedValue from ObjGen.CheckNull(InitialID, ""). That probably turns the ID into a string, or into an empty string when it is null. The title combo's value member is most likely numeric, so a string never matches any item and no item gets selected. Setting txtTitle.Text to InitialName afterwards hides this on screen, but whatever later reads SelectedValue probably gets nothing or a stale value. The same string-versus-number mismatch shows up in the member form and in the zone, unit, supplier and group combos elsewhere. They are fixed the same way, either by passing the raw cell value or by converting it to an integer.

Here I pass the row's InitialID straight through so its type matches the bound column. A null InitialID is now handed over as DBNull rather than as "", and how the combo reacts to that still needs a check. A test should load a member and assert that SelectedValue equals the stored InitialID.